When the remoter sets a device's IP address over SNMP, its check of the reply does not really look at the reply. The logged "ResponseDataByteArray" shows the bytes we sent, and the length check always passes, so a bad or malformed reply is never caught. The reply should be judged, and logged, from its own four address bytes.

Right now the set request builds its payload with DataFactory.CreateSnmpData(addressData). On the reply side, it calls tmpData.ToBytes(), which returns the encoded SNMP value (tag and length included), not the address octets. Then responseDataByteArrayLength is taken from addressData.Length, which is always 4. The logging loop also prints addressData[i]. So the whole check only echoes our own request back to us. The existing comment even admits the length check never rejects anything. The fix is to build the value explicitly as an IP type, so the agent gets a proper IpAddress. On the reply, I read the raw bytes by casting tmpData to Lextm.SharpSnmpLib.IP and calling GetRaw(). I then take the length and the logged bytes from that array.

Edge case: if the agent answers with some type other than IP, the cast gives null. That now lands in the existing "无法获取响应数据字节数组" branch, which is better than trusting it. The comment has to be rewritten to match the new behaviour. Whatever compares the reply to the request further down probably needs a look too, to confirm it reads responseDataByteArray. A test should feed a 4-byte IP reply and expect it to pass, with the log showing the reply bytes. It should also check that a non-IP reply is rejected and that a reply with a different length fails the length check.